The print preview code, which opens the preview at the parent window's position and size (or a default size when there is no parent) and shows a wait cursor, is copied verbatim in MeasureDrawingDialog and ReportDialog. Keep the behaviour identical in both, but maintain it once so the two dialogs cannot drift apart.

Today both Preview methods build their own PrintPreviewDialog. Each takes the bounds from Owner: the owner's Bounds if it is Normal, otherwise RestoreBounds, or Location plus a DPI-scaled 1000×750 if there is no owner. Each hooks Load to set manual start position, bounds and maximized state, swaps the cursor around ShowDialog, and disposes the printer or document in the finally block. Any fix to this positioning logic would have to be made twice.

I'll move the dialog setup into a static helper on DialogStyle, which already holds shared form styling. It takes the calling form and a PrintDocument. The helper should not own the document's lifetime, because MeasureDrawingDialog disposes its printer wrapper, not the document. So each caller switches to a using declaration placed before the null check, which is harmless when the value is null. A test should confirm that the preview still matches the owner's bounds or maximized state, that the cursor is restored even when ShowDialog throws, and that the printer or document is disposed afterwards.